The loot-drop patch on a dying entity (the "Victim" handling in the NecromancerTome mod) holds its drop chance and its random roll in locals named num and num2. Anyone debugging why a normal bag did or did not drop has to work out which number is which. This is hard because the same values are printed in the log comparison line. The locals should have names that say what they hold. Behaviour, log text and the decision logic must stay exactly as they are. Other files in the mod get the same treatment.

The prefix starts from __instance.lootDropProb. If there is a killer, it runs that through EffectManager.GetValue for PassiveEffects.LootDropProb, using the killer's held item. It then multiplies the result by LootContainer.LootBagChance. If LootContainer.NoLoot is set, it bails out by returning false. Otherwise it draws __instance.rand.RandomFloat and logs both values. If the chance is strictly greater than the roll, it writes the chance back to lootDropProb and calls DropBagServer. The logic is fine. The trouble is that num and num2 give no hint of their roles, and the log line puts them side by side.

I'm renaming num to dropChance and num2 to roll. That mirrors the wording of the comment above the block and of the Russian log message ("шанс … против …"). I considered pulling the chance calculation into a helper. That would change the shape of a Harmony prefix for no real gain, so a pure rename is enough. Every use has to change together: the GetValue argument and its assignment, the LootBagChance multiply, the ToCultureInvariantString calls, both strict-greater-than comparisons, and the write-back to lootDropProb. Nothing outside the method refers to these locals. The comparison direction, the format string "0.000" and the log text stay untouched.

No new test is really needed, since behaviour is unchanged. A sanity check would confirm three things. A kill with a fixed roll still logs the same chance and roll. The bag still drops only when the chance strictly exceeds the roll. lootDropProb still ends up holding the adjusted chance when the bag drops.